The explanation above the FightTests class is written as plain line comments, so documentation tooling and editor hover tips do not pick it up as the class's description. The same text should become the class's proper documentation, since other files are being brought into line the same way.

FightTests is preceded by a block of // comments. They explain that a level is a scene that is not written, so each test builds the objects a level would hold and the rigs that prefabs would bring. They also say the animator has no controller, so the test plays states the way the controller would. The text is fine, but as line comments it is not attached to the class. IDE hovers and documentation generators skip it. I could leave it alone or shorten it, but the content is still accurate, so the smallest useful fix is to wrap the same sentences in a /// <summary> block, word for word.

Nothing in the test code changes, so behaviour and the tests' outcomes stay the same. No new test is needed, but I should check that the build still compiles. Since other files change with this one, they probably get the same conversion, and I should check they stay consistent.